Calling ExecuteCommandSequence on a master board with an unknown command, an unparseable argument such as "twenty", or an invalid port like "Q" returns an empty string today. That is indistinguishable from a command that succeeded with no output, so callers cannot tell a script failed. Such failures should raise a SibScriptingException, and the board should be left usable afterwards.

In MasterBoard, the outer handler around the sequence execution catches everything and returns "". So an unrecognised command like "No:Such:Command", a bad value in "Write C,0xFF,twenty", or "Read? Q" all come back as an empty result. Meanwhile "GPIO:Read? C," already surfaces a SibScriptingException, probably because it fails somewhere outside that catch. The tests encode this split. The simplest honest fix is to rethrow in that catch instead of returning "". I could map errors to some sentinel string, but "" is also a legitimate result, and the existing exception type already exists for this, so throwing is better.

Once errors propagate, I have to make sure a failure doesn't leave the board closed. In the other catch, where cmdProc is closed and the temp file deleted before rethrowing, I'll also try to reopen the board if isOpen is false. I'll swallow any reopen failure so the original exception still surfaces. The tests should assert Throws<SibScriptingException> for the unknown command, the bad argument and the bad port. They should also check that port C still reads 0x11 afterwards, so the failed sequence applied nothing and the board still answers.